When an assembly fails to load during resolution, the failure needs to be recorded in a named log file beside the program. This code runs before or outside the normal logging setup. The entry must keep the assembly name, the root directory when known, and the full exception.

Right now both failure branches in the resolve path call GeneralLogger.LogException with a message and the caught exception. One branch is for when s_rootDirectory is null; the other reports the assembly name and s_rootDirectory.FullName. Both then throw a new Exception that wraps e. The GeneralLogger now in use, in Syravex.VideoSolutions.Helpers, writes time-stamped lines to a named file in the AppDomain base directory and to Trace. Its LogException takes a file name and an exception, with no message. If I switched to that overload, I would lose the assembly name and directory, which are the whole point of these lines.

So I call Log with a file name and build the message as the existing text plus ": " plus e. The exception's string form carries the type, the message and the stack trace. The class probably needs a LogFileName value and the right using directive, so I still need to check both. The two throws stay as they are.

A test should make resolution fail in both branches. It should confirm the file gets a line with the assembly name and, in the second branch, the directory, followed by the exception text. It should also confirm the thrown exception still has e as its inner exception.